When the main window closes while the automatic import worker is paused, that worker thread has to end as well. If it stays blocked in its paused state, the program can keep running in the background after "Lx2Kasse.exe exit" or a normal close. The exit test should prove that closing the window stops a paused worker, not only that the form is disposed.

The existing exit test checks two things. The seven window-message constants must be distinct. A `SingleInstance.Exit()` must lead to `l_fMain.IsDisposed` within the polling loop. Nothing checks the auto-import worker that `fMain` owns. There is a reason to doubt it is even running: the `Start` method of `tAutoImport` only creates the thread when `m_tThread` is already non-null, so it probably never starts. I am correcting that condition to `== null` at the same time. Once the worker really runs, a paused worker is the risky case. It likely waits on a signal that nobody sets during shutdown. The close path of `fMain` still needs a look to confirm it wakes and stops a paused worker before disposal finishes.

In the test I use reflection to reach the private fields `m_tAutoImport` and `m_tThread`. That keeps production code free of members that exist only for tests. I call `Pause()` and sleep 1500 ms so the worker settles into its paused wait. Then I exit, and after disposal I check the worker with `Join(0)`. The zero timeout makes this a check that the thread has already ended, rather than the test waiting for it. I store that result before calling `Continue()`. That way a hanging worker is released and does not leak into later tests, but releasing it cannot hide the failure.